The solar alignment game manager has some clumsy code. The mouse-to-world conversion keeps a throwaway variable with a misspelled name, and the swap of the guessed and actual sun positions goes through two temporaries. Tidy both so the file reads cleanly, with the game's behaviour unchanged.

In the update path, while `_makingAGuess` is set and `_guessed` is not, the code copies `Input.mousePosition` into a local called `mosusePosition` and only uses it to feed `Camera.main.ScreenToWorldPoint`. That local adds nothing and carries a typo, so I'll pass `Input.mousePosition` straight into the call. The world-space result, and the y -2 cutoff that follows it, stay as they are.

During scoring, when `_guessedSunTValue > _sunTValue`, the code swaps the two fields through `temp` and `temp2`. The second temporary isn't needed, and a C# tuple-deconstruction swap says the same thing in one line. The right-hand tuple is evaluated before either field is assigned, so both values swap correctly. The point falloff afterwards still reads the fields in the same order. This is a pure refactor, so the existing scoring behaviour is the check: larger t first, same points for a given gap.